Panel scripts read and write game state with bare numeric keys, such as 42 for the book page's part or 97–107 for the dials, screws, pendants and letter lock. This is easy to mistype and hard to follow. Each access should go through a named state so the intent is clear.

Right now PanelKniga2 calls getGameStateValue(42) twice and setGameStateValue(42,2,true,true) once. Key 42 means 1 while the part is still on the page and 2 once it has been taken. The only thing that documents this is a comment. The other panels work the same way with 97–107. GameStates already exposes a gameStates enum that callers can cast to int, so the clean fix is to swap every literal for the matching enum member. For this panel that member is detal3State. I will keep the int-based API rather than add enum overloads, so the call sites stay small and the save format does not change.

The behaviour has to stay identical. The enum members must resolve to exactly the old numbers, here detal3State to 42, or existing saves will read the wrong slots. I still need to check that in GameStates. The show/hide logic, the state checks for 1 and 2, and the setter flags stay as they are. Item 4 must still be given only once. A test should assert each enum value equals its old literal.